Opening a workspace file that lists a device with an unknown connection mode or handshake name fails partway through. By then the currently open workspace is already cleared, so the user loses it. An invalid file should be rejected and leave the open project untouched.

Right now the load method awaits `LoadWithRecoveryAsync` and cancels the active scan. It then tears down and clears the current workspace and refreshes `AlarmView`. Only after that does it loop over `project.Devices`, building a `DeviceViewModel` for each one. In that loop, `Enum.Parse<ConnectionMode>` on `device.ConnectionMode` and `Enum.Parse<SerialHandshake>` on `device.Handshake` (case-insensitive) run inside the initializer. When a name is unknown, the throw lands after the old state is gone and before the new devices are all added, so the user ends up with a half-loaded workspace.

The least invasive fix is to run the same parses over every device up front, right after loading and before `CancelActiveScan`, and throw away the results. Moving the whole device construction earlier would mean building view models with callbacks before the workspace is reset. Adding try/catch recovery in the loop would leave a partial state to undo. The pre-check has to match the real parse exactly, with case-sensitive mode and case-insensitive handshake, or a value could pass the check and still fail later. A test should load a file containing a bad handshake or mode, then assert that the exception propagates and that the previous devices and results are still in place.